UI click sounds are played by bare numeric effect IDs (51 for ordinary buttons, 52 for closing or cancelling) across many views, including the hero star-stone screen. Nobody can tell what a call means without looking up the sound table. Each call should state which sound it intends.

In this hero view, the question button calls SoundPlay.Instance.PlayEffectByID(51) before opening OAStarStonePropertyInfoView. OnUnequipClicked calls PlayEffectByID(52) before building reqDownStone. The same two literals show up in guild, shop, settings, operate-activity, star-stone task, campaign and tournament views. Across all of them, 51 goes with confirm and normal buttons and 52 goes with close, cancel and negative actions. So I want named SoundKey members, UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52, and every call site should use them.

Editing call sites one at a time would keep the magic numbers around. A shared key makes the intent readable and lets the ID change in one place later. SoundKey has to exist first, and its values must be identical to the old IDs, or every click will quietly play a different sound. Unequipping uses the close sound, and I keep that. The swap should not change which sound plays anywhere, so a test or a quick check should confirm the two keys resolve to 51 and 52.